Queries for the creditor-data list in Load and Save still build SQL by pasting DATEN_TYP into the text. The rest of the code base is moving to passing values as query parameters. This list should do the same, so that all query code follows one style, with no change in behaviour.

Load and Save currently glue DATEN_TYP onto "SELECT * FROM Daten WHERE Typ = ". Save does the same in its "DELETE FROM Daten WHERE Typ = " call. Elsewhere, RecordSet and Connection.Execute are now being called with trailing values that the SQL names as @p0, @p1 and so on. The old note saying the Db layer knows no parameters goes away along with the Lit helper. So I switch these three statements to "Typ = @p0" and pass DATEN_TYP as the value. I am not using a quoting helper because that would keep the string building the rest of the code is dropping.

The ORDER BY ID on the load query stays as it is. So does the GetMax("ID", "Daten", db) call, which builds its own query. DATEN_TYP is probably numeric, so I should check that the parameter binding keeps the comparison on Typ numeric on every provider the app supports. Probably both SQL Server and the other backend accept @p0 names, but I should confirm. A test should check two things. A Save followed by a Load returns the same items in ID order. Save deletes and rewrites only rows with this Typ and leaves other Daten rows alone.